Several click handlers test boolean state against a local variable that is always true, for example comparing LevelSelectionManager.sound or camera_scene.active to a flag. This reads as if the comparison meant something. I want these checks to read as plain boolean conditions, with no change in behaviour.

In Change_camera.Update, a local `flag` is set to true on every frame. It then serves as the right-hand side of two comparisons: `LevelSelectionManager.sound == flag` before the click sound plays, and `camera_scene.active == flag` when choosing the view to switch to. Since `flag` never changes, both comparisons are the same as testing the bool on its own. The extra variable only suggests a configurable condition that does not exist. TouchControl, LevelSlider, GameWin, LevelSelection and LevelSelectionManager all use the same pattern with locals named `s`, `sound_condition`, `a` and `soundOn`.

I'll drop the local and test the value directly in each file rather than lifting the `true` into a shared constant, which would keep the misleading indirection. No edge cases arise with a plain bool, and behaviour should stay identical. A test only needs to confirm that the click sound plays exactly when sound is on and that the camera toggle still follows camera_scene.active.